The game-over popup, the pause menu and the game loop all compare GameManager.resultGame and GameManager.GAME_STATE against bare integers such as 1, 2, 3, 4 and 5. The only record of what those numbers mean is scattered comments. That makes the popup branches easy to get wrong. The states and results should read by name everywhere, and behaviour should stay exactly the same.

Right now setPopUp picks its branch from raw resultGame values. With 1 it shows "time-up" and the clock sprite. With 3 it shows "game-over" with the "famer" sprite. With 2 it shows the cop. The full mapping lives only in a comment above the if-chain. GameManager and PauseGame do the same thing with GAME_STATE. State 1 ignores taps, 2 is playing, 3 blocks pause, 4 follows a scored round and 5 is paused. I'm giving each value a named static constant on GameManager and changing every comparison and assignment to use it. The numbers stay the same, so any code still holding a literal keeps working. In the popup, the comment that listed the result codes becomes redundant and goes. The note about the farmer and cop branches relying on the prefab's enabled character renderer stays, reworded by name.

The risk here is a mismatched value. GAMEOVER_FARMER has to equal 3 and GAMEOVER_COP has to equal 2. If they are swapped, the wrong character appears. GAME_OVER must equal 3 so pause is still refused at game over. I still need to check every place that assigns resultGame, such as the timer's time-up path, because those should use the constants too. A test should confirm that each result value produces the same title and sprite as before, and that any other value leaves the prefab unchanged.